The in-app messaging manager has no .NET events for messages being displayed or finished, so callers have to write and register a Java listener implementation by hand. They want MessageDisplayed and MessageFinished events that behave like the other bound listener events, and a test that checks their listener bookkeeping.

The manager exposes AddListener and RemoveListener for IInAppMessageListener, and an implementor factory exists, but there are no C# events over them. I'm wiring MessageDisplayed and MessageFinished through EventHelper.AddEventHandler/RemoveEventHandler. Both share one weak implementor field, so a single Java listener carries both handlers. This mirrors the banner view's events, except removal here calls RemoveListener with that instance instead of setting the listener to null. The manager supports several listeners, so clearing them all would be wrong.

The test needs to pin down the sharing. After subscribing to both events there should be exactly one registered listener. Raising onMessageDisplayed with a schedule id should reach the handler through e.P0. Unsubscribing one event must leave that listener in place, because the other handler is still attached. Only when both are gone should __IsEmpty trigger removal, leaving the list empty. The example app also gets a short MessageDisplayed demo.